FAF_ArticleEditItemViewModel has no constructor that passes the FAF resource-key titles and identifier selector to ObservableEditItemViewModel, or that initializes its verification fields. The view model should be creatable for a new or existing FAF_Article, with correct create/update titles and its fields ready for editing and validation.

Right now FAF_ArticleEditItemViewModel relies on whatever the base type does by default. It never hands ObservableEditItemViewModel the item, the identifier selector, the FAF_Edit_Title_Create and FAF_Edit_Title_Update keys, or the identifierFromAnotherModule value. Its verification fields (Identifiant, Valeur, Type_Valeur, Montant, Description, Article, Type_FAF) are also never set up, so they probably stay null until something else assigns them. I'm giving it the same shape as the other edit view models like Lot or Super_Budget: optional item and identifierFromAnotherModule parameters, x => x?.Identifiant as the key, each field set with new(), then EndConstructor() last so the base sees fully built fields.

FAF_Article has no obvious label property, so I pass null for the label selector, as Commentaire_Article and Abonnement do. I still need to check that every callsite matches this signature. A test should build the view model with no item and with an existing item. It should assert that the create title is used in the first case and the update title in the second, and that no verification field is null.